In the shooting script's Update and Ram methods, every spawned object lands in a local named Ray1 through Ray9 or Ray12. The names are misleading: only Ram fires an actual ray-like projectile, and the rest are impact effects such as rock, metal, water, dirt, wood or blood particles. The numbering carries no meaning and hints at a connection between the blocks that does not exist. I want the locals to say what they hold so the hit-handling code is easier to read and extend. Gameplay behaviour must not change at all.

Right now Update checks the tag of the collider the shot hit. For each tag it instantiates a particle prefab from Particles at hit.point and parents it to the hit object's transform. Untagged and Concrete use Particles.Rock. Metal and TargetMetal use Particles.Metal, Dirt uses Particles.Dirt, Wood and TargetWood use Particles.Wood, and Player uses Particles.Blood. Water uses Particles.Water with Quaternion.identity instead of trans. Player, TargetWood and TargetMetal also send ApplyDamage and set Hitted.Doo. Ram instantiates Particles.Ray at the FlashHere object and pushes its Rigidbody forward by RayForce. The logic is fine. The problem is only that the locals are named Ray1 to Ray9 and Ray12, so a reader expects rays where there are just particle effects.

Each of the Update locals is declared inside its own braced block and used only on the next line to set its parent. In C# a local's scope is its block, so the distinct numbers were never needed to avoid a clash. Every branch can use one descriptive name. I'll call them all Effect, because that is what each one is: the impact effect for that surface. The Ram local becomes Tracer, which describes a projectile fired forward with a force better than a generic word would.

I considered a cleaner fix the code clearly suggests: collapse the branches into a lookup from tag to prefab, or a helper that instantiates and parents in one call. That would remove a lot of repetition. It would also touch control flow, the Water rotation special case, the damage calls, and the separate if for Untagged that the comment says deliberately restarts the else-if chain. I want this change to be purely a rename that anyone can check by eye. A structural cleanup can come later, and these clearer names will make it easier.

The one thing that could break is name resolution. Effect must not already be a local in an enclosing scope of Update, or the compiler rejects the nested declarations. I also need to check that no field named Effect or Tracer exists in the class. A field would not stop compilation, but the local would silently shadow it and confuse readers. Ram keeps its explicit GameObject type while the branches in Update use var. I'll leave those declared types as they are, so the inferred types don't change. The field Particles.Ray keeps its name. It is probably set up in the inspector or used elsewhere, so renaming it is out of scope.

Nothing else in the file needs to change. The comments about the Untagged if, the Water rotation, the ApplyDamage receiver and the FlashHere lookup stay accurate because none of that behaviour moves. Since the names are method-local, no other script can reference them. Nothing outside this file should need updating, though a quick search for the old names costs nothing.

For verification, the script must compile, which confirms the scoping. Hitting a surface of each tag should still spawn the same prefab at the hit point, parented to the hit object. Water should keep world rotation, and the three damage tags should still call ApplyDamage and set Hitted.Doo. Firing should still launch the Particles.Ray object from FlashHere with the same forward force.